The test classes for the techniques each carry their own private copy of the same helper that builds a scene prompt for a gamepad button. Four copies can drift apart and must each be fixed separately. The tests should share one definition of that prompt setup.

Today TechniquesBTests, TechniquesCTests, TechniquesETests and TechniquesFTests each declare a static Prompt(Component, InputUIManager.Buttons). The bodies match: each creates an inactive GameObject parented to the given component and adds an InteractionController. Through Set it fills m_Behaviours with an empty array, m_GamepadButton with the button and m_IgnoreGamepadStick with true, then activates the object. Only the doc comments differ, and some mention the keyboard key. Any change to how a prompt is built has to be made four times.

TechniqueKit already holds shared test plumbing and provides the Set helper these tests use. I am moving one internal Prompt there and deleting the local copies. For calls in TechniquesCTests to resolve, the file probably needs to reach TechniqueKit members unqualified, so I still need to check how it imports them. A shared base class would also work, but the kit is the pattern these tests already follow. Behaviour stays the same, so the existing prompt-driven tests passing unchanged is the check.